Text sent to VK from C# gets cut apart. A window title with commas, such as "Sea, ships and battles, online", turns into several arguments. A wall post whose message contains ';' loses everything after the semicolon. Both should reach VK whole, exactly as written.

Today CallMethod takes one string and the JavaScript helper runs Params.split(','), so any comma in a title becomes an argument break. Api packs its parameters as "key:value;key:value" and splits on ';', so a message containing ';' falls apart. Only the first colon separates a key from its value, so "12:30" already survives. I'll change CallMethod to take params string[] and emit a quoted JS array, so each C# argument stays one argument. Inventing a different delimiter would only move the problem. For Api I'll keep the string format and have the JS undo %3B and %25 after rejoining the value. The values that need it are escaped on the C# side, and '%' is escaped so a literal "%3B" survives.

SavePost and any other callers that put user text in Api probably need to escape their values; that needs a look. The tests should pin down setTitle receiving the comma title as a single call argument. They should also show the VK error echoing "<value>Ready; we sail at 12:30</value>" intact.